GetMacAddress should answer "not found" for every input that is not an IP address, including empty or null text, without starting arp. Today empty or null input still runs arp. Also, arp output with too few dash-separated pieces should give "not found" rather than failing.

The guard at the top of GetMacAddress only rejects non-empty text that fails IPAddress.TryParse. Null or empty input slips past it and arp is started anyway. For that input arp probably lists the whole table or prints usage, and whatever comes back is then parsed as if it were one entry. The simplest fix is to treat empty the same as unparseable: reject when the text is null or empty, or when TryParse fails, and return "not found".

The parsing has an off-by-one. The output is split on '-', and the comment's example puts the six MAC pieces at indexes 3 through 8. The length check, however, only requires 8 pieces, so output with exactly 8 probably fails with an index error when strings[8] is read. I'll require at least 9 pieces, so short output falls through to "not found".

Tests should pin down that empty and null input return "not found" without running arp. A valid IP that has no arp entry should also return "not found".